Message boxes in the application are raised through several differently named helpers. The main form uses one, the corner-entry dialog another, and the settings, report and soil-profile screens a third. Anyone adding a new prompt has to guess which helper to use, and behaviour such as owner handling can drift between them. All user-facing message and confirmation boxes should go through a single shared helper with the same call shape everywhere. Existing texts, captions, buttons, icons and the Yes/No outcomes that drive decisions must stay exactly as they are.

In the main form, every message (import errors, the empty-data notice, the import confirmation, export success and failure notices, and the information box in bilgiGoster) goes through AyrikPencere.Goster. Each call passes the owner form, the text, a caption, MessageBoxButtons and MessageBoxIcon. Other forms reach the same kind of box through different names. KoseGirisDialog uses Bilgi.Goster. AyarlarFormu, RaporFormu and ZeminProfiliSekmesi use MesajKutusu.Goster. The calls look the same, but they are spread across three helpers, so a fix to one, such as how the owner window is set, does not reach the others.

My plan is to move every caller to one helper, Mesaj.Goster, and keep the argument list each call already uses. I will not add a second wrapper or fall back to MessageBox.Show directly. The owner argument and the shared entry point are worth keeping, and a bare MessageBox.Show call would drop them. The old names can go once no caller uses them. I still need to check whether anything outside these forms refers to them before I delete anything.

The main form only needs the name changed at each call site. I have to be careful with the import confirmation, though. There, the call's result is compared inside an if that decides whether DisVeriUygula.Uygula runs. The shared helper must return the DialogResult for the buttons passed in, not just show the box. AyarlarFormu depends on the same thing: its unsaved-changes prompt uses YesNoCancel and reads cevap, and the profile and reset prompts read onay. ZeminProfiliSekmesi's method-switch prompt reads se. RaporFormu also uses a five-argument form with a detail label and an exception for the cover-photo failure, so the helper needs that overload too. The text, caption, buttons and icon of each message stay as they are. This work only renames the entry point.

Other changes go with this one. Every file that called the old helpers needs its call sites renamed. RaporFormu also gets a DocxSablon alias and moves the reference list into the report field rows before DocxSablon.Uret, since it no longer passes it as a separate argument. KoseGirisDialog's validation now calls OrtakDil.S() for both the too-few-points case and the near-zero-area case. Those edits sit in the same files, but the KoseGirisDialog one changes the text shown for the near-zero-area case from OrtakDil.T to OrtakDil.S(). There are probably more call sites in files I have not reached yet. A project-wide search for AyrikPencere, Bilgi.Goster and MesajKutusu should find them, so none are left behind.

The edge cases that matter are the ones where the box drives the code. On the import confirmation, a "no" answer must still skip the import. In the settings form, Cancel must still keep the form open. The early return when CloseReason is not UserClosing, or when nothing changed, comes before the prompt and does not change. In the catch blocks, the exception message is joined into the text exactly as before, so the error detail stays the same.

For tests, I want the build to pass with no leftover references to the old helpers. I also want a check that the shared helper passes back the DialogResult it gets for OK, YesNo and YesNoCancel, because the import and settings decisions depend on it. If the helper can be swapped out in tests, a test on the import path should confirm that a negative answer leaves the project untouched and a positive one applies the data.